In the side-by-side text diff, the two panes show each side's lines with padding, but nothing marks which lines changed. Each pane should colour its lines by change: lines that exist on only one side, lines that differ between the sides, and the padding lines that stand opposite a line of the other side. Unchanged lines stay plain. Without this colouring, a reader has to compare the two panes by eye to find the differences.

Today DiffLineRenderer declares a shared HighlightPenStatic but has no constructor, no layer and no drawing code, so the view has nothing to colour lines with. Each pane gets its own DiffDocumentModel, whose Pieces line up one-to-one with the editor's document lines, padding included. So the renderer only needs that model. Piece i lives on document line i + 1, and its ChangeType picks the brush. Inserted and Deleted both mean a line that exists on one side only, so they share DiffColors.New. Modified gets Changed, Imaginary padding gets Inactive, and anything else, including Unchanged, gets no brush and is skipped. I keep that mapping in a static BrushOf so it can be tested without a TextView.

I draw on KnownLayer.Background so the text stays readable. The view adds EditorBackgroundRenderer after this renderer, so its frame around the selected hunk lands on top of the fills. The pen is transparent, zero width and frozen, created once in the static constructor, because there is no outline to draw and every instance can share it. For the viewport, I compute each line's top from GetVisualTopByDocumentLine minus the scroll offset. I skip lines that end above the view and stop at the first coloured line that starts below ActualHeight, so long files stay cheap. Each rectangle is DefaultLineHeight tall and assumes lines do not wrap. A test should pin the brush for every ChangeType, including null for Unchanged.